The customer edit form builds its five text boxes (name, phone, address, memo, password) in a loop, but the boxes never get control names. Tests and anything else that finds controls by name cannot locate them. Each box should carry a stable, predictable name.

In InitializeComponent the form creates TxtName, TxtPhone, TxtAddress, TxtMemo and TxtPassword. It then walks them in a loop alongside a captions array, setting each label's text and each edit's Location, Size and TabIndex. It never assigns the edit's Name property, so at runtime every text box has an empty Name. That is probably why any lookup by name, such as Controls.Find or a UI test driving the form, fails.

I'll add a second array parallel to captions, holding the field suffixes in the same order as edits, and set Name to "Txt" plus the suffix inside the existing loop. This keeps the runtime names matching the field names, which is what callers would expect. Writing five separate Name assignments would also work, but it sits awkwardly next to the loop. The arrays must keep the same length and order, or the names shift onto the wrong boxes. A test should look up each of the five names on the form and check it finds the matching edit.